In the renderer's settings button handler, the local variable holding the settings dialog is named `beh`, which says nothing about what it is. It should carry a descriptive name so the handler reads clearly to anyone maintaining it. Behaviour must stay the same.

`settingsButton_Click` builds a `SettingsWindow` from `m_renderer.Name`, makes the main window its owner and shows it modally. If the dialog returns true and `GetNewRendererName()` differs from `Properties.Settings.Default.RendererName`, it shows the restart notice. It then writes the new name to both the saved setting and `m_renderer`. The only problem is the local `beh`. Its meaning is unclear, and a reader has to scan back to its declaration to learn it is the dialog.

I'll rename it `settingsWindow`, matching its type, at every use inside the method. The variable is local, so nothing outside the method is affected. I'm deliberately not tidying other parts, such as calling `GetNewRendererName()` three times or the `ok.HasValue && ok.Value` check, so the edit stays a pure rename. A compile plus a quick manual check that a changed name still prompts and persists is enough; no new test is needed.